The wave-out device opens at a hard-coded 44100 Hz, separately from the sample rate the PCM mixer actually produces. If the two ever disagree, playback comes out at the wrong pitch and speed. The device format should always follow the mixer's rate.

Right now the BastionWaveOut constructor builds its Format with SamplesPerSecond of 44100 and AverageBytesPerSecond of 44100 * 4, both as literals. BastionPcmMixer fills the buffers with samples at its own rate. Nothing ties the two together, so changing the mixer's rate would leave the device playing at 44100 Hz without any error. I want the mixer to own the rate as a single shared constant, BastionPcmMixer.Rate, and have the wave-out format read from it. That means the mixer has to expose that constant and use it internally instead of its own literal, which I still need to check. I'm keeping Channels 2, BlockAlign 4 and 16 bits, so the factor of 4 in the byte rate stays correct.

I'm not passing the rate in through the constructor. That would put a second source of truth back in. A test should confirm the opened format's SamplesPerSecond equals BastionPcmMixer.Rate and that AverageBytesPerSecond is exactly four times it.